Logging out of the portal does not properly end a login. The login stays recorded against the user, so a later login can be told the user is already logged in from another session, and pages that need a login keep serving the old session. Logging out should clear this session's recorded login and end the session, without disturbing a login that another session has since taken over. The user object should also carry whether the user's record asks for a one-time password after the password.

The user object holds the user's id, session expiry code, profile list and order manager details, but it has nothing that ends a login. Authentication writes the asking session's id into users.login_session when a login is recorded. It answers 10008 when the password is right but the user is logged in from another session. Nothing clears that column at logout, so the stale value outlives the session. I am putting a logout method on the user, SendLogoutRequest. It clears login_session on the SITE_DB users row, then calls Abandon on the current HttpContext session, so pages that require a login send the visitor back to the login page.

The update matches on the user id and on login_session equal to this session's id. It does not clear by id alone. If another session has taken the login over, that session's record must survive a logout from the old one. When nothing matches, the update simply touches no rows. The method relies on HttpContext.Current, so it only works inside a request. The logout pages probably still need a look to make sure they call this method.

I am also adding a SecondLevelAuth property. Authentication already selects second_level_auth, and it needs somewhere on the user to put that value.

Tests should check three things. Logging out clears a login_session equal to the current session's id. A login_session held by a different session is left unchanged. The session is abandoned in both cases.